The gain, Redline gain, cut and band-type converters can turn a value into its display label, but they cannot give the full list of choices. Property editors and combo boxes need every label in enum order, with the same text the converter shows, so users pick from readable entries that match the displayed value.

Each of these converters derives from a shared enum-label base. That base already maps a single value to a label (GetLabel, which CutTypeConverter overrides) and can parse text back into a value. Nothing builds the whole set of labels, so any UI filling a dropdown would have to walk the enum itself. That risks showing raw names instead of the converter's labels, for example underscores where the base shows spaces, or missing the cut type's custom wording. I am putting one GetLabels method in the base. It iterates Enum.GetValues(EnumType) and calls the virtual GetLabel, so overrides like CutTypeConverter's are honoured.

On the specific converters I am adding thin named accessors: GetGainTypes, GetCutTypes and GetBandTypes, with GetGainTypes on both the gain and Redline gain converters. Callers can then ask for the domain concept by name. A test should check that every label equals the one the converter shows for the same value, in enum order, and that the cut labels use the override. Where callers should use these still needs a look.